The daily reward panel code carries needless noise: an explicit cast on session cash when building the cash bonus text, and a boolean compared against false. Tidy both so the panel reads plainly, without changing the bonus amount or which slot shows it.

Right now the panel builds cashBonus by casting GameControl.game.map.cashSession to double, multiplying by 0.123f and passing the result to Formater.FormatNumber. The comment says 1,000 gives 123. The slot for today gets the bonus text when sibling equals daysInARow and isCash != false. That double negative is just isCash. The cast only matters if cashSession is not already a double. If it is a double, the product is a double anyway and the cast is a no-op. I still need to check the field's type before dropping it, because if it were a float or int the arithmetic could lose precision.

This belongs with the same cleanup elsewhere: a similar cast before FormatNumber in the task reward row, and renames such as value to colonists, io to row, and GetGO to GetItem. I'm keeping it to expression cleanup rather than restructuring the slot branches, so behaviour stays put. A test should check that a session cash of 1,000 still formats as 123, and that only today's slot shows the bonus when isCash is true.